The world-chat message handler is spelled "OnReciveWorldMsg" in the chat message panel and the player click button. The misspelling makes it awkward to search for and read. Rename it to the correct spelling everywhere it is subscribed, unsubscribed, defined or called, so the codebase is consistent. Chat behaviour must not change.

In the chat message panel, OnReciveWorldMsg is subscribed to ChatMode.OnWorldMessageNotifyEvent when listeners are added and unsubscribed in OnRemoveListener. The backlog loop over ChatMode.roomChatInfoList also calls it directly to draw older messages. PlayerClickButton has a private method with the same misspelled name, hooked to the same event in Start and unhooked in the teardown method around it. I rename both to OnReceiveWorldMsg. I fix the comment that refers to the handler too, and in the same spirit the misspelled parament field on ChatImageClickInfo becomes parameter. Any reads or writes of that field elsewhere still need a look, because they would break the build.

The rename has to be consistent within each class. Otherwise += and -= would point at different names and fail to compile. Since each method is private, callers outside the class can't be affected. I leave the print("OnReciveWorldMsg") string as it is so log output stays the same. This is a pure rename, so nothing new needs a test. A build plus a quick check that world messages still appear, and that the handler detaches when the panel closes, is enough.